Several invoice and receipt screens misbehave. After deleting a line from an invoice, the invoice count label does not refresh. The posting button on the invoice list reacts when no invoice is chosen. If a database write fails while an invoice is posted, the invoice must stay unposted and the next posting attempt must succeed. If saving receipt lines fails partway, the lines saved earlier must survive. A receipt that holds the same goods twice in one size must reopen with the counts summed. A receipt posted straight away must show "Проведен" in the list.

The existing tests cover the happy paths of invoices and receipts. Each flaw here is a gap in those paths, so I am pinning each one with assertions in the same test methods. The production fixes live elsewhere. Where I describe their cause below, it is my best guess from the symptoms, and I still need to confirm it in that code.

On the invoice side, deleting a line through DeleteInvoiceProdukt_Click removes the row from listViewInvoiceProdukt and from INVOICE_PRODUKT. The count in labelInvoiceCount probably is not recomputed afterwards. I am asserting "2" right after the deletion. I cannot derive that value from the lines in this test alone, so I need to check what the label counts against the seeded data. Separately, toolStripButton13 is clicked on the D23 screen before any invoice is picked. The wanted outcome is silence: ui.Messages stays empty. Today the handler probably reads a selected item that does not exist, or shows a prompt anyway. The fix should be an early return when nothing is selected, not a message.

The failure cases matter most. To simulate a full disk I create a trigger that raises ABORT with 'диск заполнен'. For posting via button4, the trigger sits on EXPENSE inserts. After the click, the last message must end with that text. SAVE_INVOICE for '2/1' must still be 0, and after the trigger is dropped a second click must post normally, which the existing EXPENSE and COMING assertions already check. That second click is what catches a transaction or connection left open. If the first failure does not roll back and release its connection, the retry would probably fail on a lock, or the invoice would be half-posted. So the posting code needs one transaction that is rolled back on error and disposed in every path, and the invoice flag should be set inside that same transaction.

For receipt lines saved via button30, the trigger fires only for rows with ID_OBJECTS_IN = 2. The second shop's lines therefore fail after the first shop's lines have been written. The expected message is "Ошибка подключения к базе данных", and the count for '1/1' must remain 3. My guess is that the save deletes the existing lines and then reinserts them per shop without a transaction, so a midway failure loses data. Wrapping the delete and all inserts in one transaction fixes this. Writing shop by shop with separate commits would not, so I will avoid that.

Two display issues come next. When INVOICE_PRODUKT_IN holds two rows for the same goods and size 40 (counts 2 and 3), reopening the receipt with listViewInvoiceIn_DoubleClick should show 5 in col40 of the first grid row. The loader probably assigns the cell and overwrites the first count, so it should add to any existing value instead. Also, a fresh receipt that is posted immediately with button27 should appear in the list with "Проведен" in its third column. Right now the list item is probably added with the unposted status before posting, which lets the user try to post it twice. The row's status has to be refreshed after posting.

For the tests, the triggers must be dropped before the follow-up assertions so that later steps run against a clean schema. Message checks use Last or EndsWith so they do not depend on how the error is prefixed. The duplicate rows are inserted directly with ui.Exec, after the receipt has been closed with a No answer to the save prompt. This keeps the summing check independent of the grid-editing path.